The sampling loop in the cone baker computes the square of g_SamplingGroupSize in several places even though that total number of sampling groups is already held in `s2`. It is used in the progress message and in the check that wraps g_SamplingGroupPos. The snapshot export also keeps a one-use temporary. Tidy this so each value is computed once. The progress text, wrap point and snapshot file names must stay exactly as they are now.

The progress calculation already divides by `s2`, both for progress1 (`100f*g_SamplingGroupPos/s2`) and inside progress2. So `s2` is probably the group count, g_SamplingGroupSize squared. Yet the Progress string prints `g_SamplingGroupSize*g_SamplingGroupSize` again, and the test that resets g_SamplingGroupPos to zero recomputes the same product. Keeping two spellings of one quantity invites them to drift apart. I want both spots to use `s2`. First I need to check where `s2` is declared. If it is exactly that product and an integer, the `>=` comparison and the printed number stay the same. If it turned out to be a float, the comparison would still hold for these sizes. The string formatting would also need a quick look to make sure it still prints a plain whole number.

In the export block, `f` exists only to feed `Pass / _export_per_frame + 1` into String.Format. Inlining it changes nothing. The guard against `_export_per_frame` being zero stays ahead of the division, so the modulo-by-zero protection described in the comment is unaffected. A test should pin down three things. The Progress text must show the same total as before. g_SamplingGroupPos must wrap after the same number of steps. With `_export_per_frame` set to 32, snapshots must still be written after passes 31 and 63 as frames 1 and 2, in the existing zero-padded names.